Several validation routines and getters in the DMP.MPC code use local variables with vague names like `aDummy` and `array`, which hide what they hold. Each should be renamed to say what it carries. Examples are the parsed numeric value under check and the IP/port pieces of the `mPort` string. The goal is readability for maintainers, with no change to behaviour.

In this class, ServerIP and ServerPort each split `mPort` on ':' into a local called `array` and return element 0 or 1. The validation method stores each parsed field in `aDummy`. It parses mRTTimeout and mRetryInterval with Convert.ToInt16 and rejects negatives. It parses the port part of `ip_port` with Convert.ToInt32 and rejects values outside 0..65535, then calls IPAddress.Parse on the IP part. Conversion failures and a missing ':' throw, and the catch treats them as invalid. The names tell a reader nothing. `aDummy` in particular suggests a throwaway, when its value is the thing being checked.

I'm renaming `array` to `ipPort` in both getters and `aDummy` to `number` in the validator. Nothing else changes. The same parse calls, comparisons, bounds and exception path stay, so behaviour is identical. I'm keeping one reused variable rather than a separate local per field, so the edit stays a pure rename. The same naming goes into the sibling TCP server and UART validators and the port-number helper, where it becomes `portNum` because it is returned. No new tests are needed. Existing checks on boundary values like 65535, negatives and missing colons should simply still pass.